The power-down skill AI command still compares the skill archetype's range type against the nested `SkillInventory.ERangeType` enum. The archetype's range type is becoming a plain integer whose values are defined by the shared `SkillRangeType` enum, so these comparisons no longer line up.

The command must keep choosing the right behaviour for each kind of skill: melee and melee-arc skills, radial skills, and global skills, which need no enemy or range check. This applies when it picks an attack spot, checks whether a target is close enough, and runs its cast loop. Without this, AI units would misjudge ranges or skip global casts.

This command branches on `SkillInventory.thisSkillInventoryArchetype.RangeType` in four places:
- The spot-finding method sends Melee and MeleeArc skills to `FindBestSpotForAttack` using `SkillRange` and the vertical melee range. It sends Radial skills there using `DamageRadius` for both values.
- The two `CanAttackEnoughClose` checks, one against an actor and one against `GoalLocation`, split the same way.
- The cast loop, which runs while `++TryCount <= 2`, skips every enemy and range check for Global skills.

Every one of these comparisons uses members of `SkillInventory.ERangeType`.

The archetype's `RangeType` is changing to store an integer whose meaning comes from `SkillRangeType`. Elsewhere, the protected `RangeType` property that used to hand the archetype value back directly now has to cast it to `SkillRangeType`. That tells me the field is no longer typed as that enum. Comparing an int field against a nested enum member would not compile, or would compare against the wrong numbering. So the comparisons here have to be stated in terms of `SkillRangeType`.

I will cast the enum constants to int, as in `(int)SkillRangeType.Melee`, and leave the field alone. Keeping the integer field as the stored form, and converting only the constant side, makes it clear that the archetype holds the raw value. The alternative is to cast the field to `SkillRangeType` at each comparison. That works too, but it adds the same cast of the field to every comparison for no gain. I am also not routing these checks through the protected `RangeType` property from the other class. That property falls back to `SKRT_SingleTarget` when the inventory is not valid, and this command reads the archetype directly. I would rather not change behaviour around invalid inventories while doing a type change.

I need to check that `SkillRangeType` actually defines Melee, MeleeArc, Radial and Global under names these comparisons can use. I also need to check that their numeric values match what the archetype data stores. If the old nested enum and the shared one ordered their members differently, the stored ints could now mean something else. That would silently send a melee skill down the radial branch, or stop a global skill from being recognised. Any stored value that matches none of these members still falls through to whatever each method does after its Melee/MeleeArc and Radial branches. The cast loop then carries on past the Global check, which is what happened before for non-global skills.

Other code probably still refers to `SkillInventory.ERangeType`, most likely other skill AI commands that derive from `HHAICmd_Skill_Base`. That code needs the same treatment. If the nested enum is being removed, the build will point those places out. If it stays, they need a search so that no two enums keep drifting apart. Anything that assigns `RangeType` on the archetype also has to write the integer form.

A test should build archetypes with each range type and check several things:
- Melee and MeleeArc both take the `SkillRange` path.
- Radial takes the `DamageRadius` path, in the spot finder and in both closeness checks.
- Global goes straight to `ExecuteSpecialMove` in the cast loop with no enemy set.

It is also worth pinning down that the integer stored for each `SkillRangeType` member round-trips. A value written from the enum and read back through both this command and the protected `RangeType` property should give the same member.